The data context cannot read or write the scratch query table (Temp_Qry): reports that stage results there have no set to use. The database connection is also fixed in code, so targeting another server means editing source. Please expose the table and let the JUMP_DB_CONNECTION environment variable override the connection.

Right now JumpDbContext exposes sets for MCustomer, MCustReg and MCustTrain, among others, but none for the Temp_Qry entity. That entity has a Temp_sNo key, twenty string columns and twenty double columns named Int1 to Int20; the reason those are doubles despite the names is unclear, and I will keep them as they are. OnConfiguring builds a fixed connection string and passes it to both UseMySql and ServerVersion.AutoDetect. AutoDetect contacts the server, so even building the model needs a reachable database. I will read JUMP_DB_CONNECTION first and fall back to the existing string with ??. Because ?? only catches null, a variable that is set but empty is still used as-is.

Adding the set changes the model, so the migration and its snapshot probably need updating as well. The test should check that the context model and the migrations snapshot have no differences. Since the test builds the context with no options, it relies on the same environment variable to reach a server.